When a form's PDF template page fails to open, the user sees an error message, but the code then keeps filling the form. All the drawing calls that follow use an invalid page handle, so the user gets a second, confusing failure or a broken output page. The same thing happens in several form routines (KS120S scan, KS40, KS120AS, KS120 full-filled, KS150BS, and one that reports errors through the custom error dialog). Once the error has been reported, each routine should stop and draw nothing more.

Each form routine opens its template with something like `mintPDFPage = mobjPDF.open_pdi_page(mintPDFpdi, 1, "")` inside a try block. The catch shows a MessageBox, or in one place the `draveLia` dialog, and then execution falls through. After the try/catch the routine calls `FormatPDFPage()` and goes on placing the template and drawing text with `mintPDFPage`. That variable holds a stale or invalid value if the open failed. The comment above the first open says this directly: filling continues, and the later drawing fails with an invalid page handle.

The smallest fix is to return from the method inside each catch, right after the error is reported. I could wrap the whole drawing body in the try, or set a flag and check it later. Both would change much more code across many routines, and they would risk changing how errors in later steps are handled. An early return keeps the existing message and only stops the work that follows. I'll also update the comment so it says that nothing is drawn after a failure. The `draveLia` case has a second try block after it, and that block also depends on the page, so returning there fits as well.

I need to check whether anything must be cleaned up when the method returns early. For example, a document or PDI handle opened just before, or a begin_page already called, might need to be closed. That probably matters only if callers reuse `mobjPDF`, and it still needs a look. It is also worth confirming that these routines return void, so a bare return compiles. A test should make the template open fail, then check that exactly one error is shown and that `FormatPDFPage()` and the drawing calls never run.